When fetching results from an RS2 monitor, the test result request is built from the serial inside the stored test id but from a separately kept test timestamp. When the two disagree, for example when the timestamp field is stale or unset, the monitor is asked for a test that does not exist, and the download fails or returns the wrong test. Both values should come from the same test id, so the request always names the test that is actually running.

In both the polling path and the streaming download path, the code calls GetTestResultRequest with GetSerialFromTestId(_deviceInfo.TestId) and _deviceInfo.TestTimestamp. The RS2 test id appears to be "serial-timestamp", for example "12-1526374800", so it already holds both halves of the key. Taking one half from the id and the other from a separate field lets them drift apart, probably because TestTimestamp is set at a different moment than TestId or not refreshed after a reconnect. I will read the timestamp from the same id with a helper that mirrors GetSerialFromTestId and use it at both call sites, so the pair can no longer disagree. I prefer this to keeping TestTimestamp in step, because that field would stay a second source of truth that every path has to remember to update.

The parsing must handle an id that is missing its separator or has a non-numeric part in the same way the serial helper does. I also need to check whether TestTimestamp is still read anywhere else. I am adding a Mapping alias to the BelnodorRS2 type, probably to keep that name unambiguous, and dropping the Spruce.DataLayer.Exceptions using if nothing needs it any more. Tests should pin the result request bytes (serial 7 with timestamp 1500 gives 07 00 DC 05 after the header), the payload length plus five matching the packet length, and the test id "12-1526374800" parsing back from the mock capture.